The walk result screen is wrong in several ways. A walk saved with status 0 (failed) and no double-reward flag shows as a success. When the ad is watched on a big success, the outfit bonus is applied a second time. After settlement, the screen and the main screen get the amounts from departure instead of the server's settled amounts. A walk restored from the server also lacks its saved result and rewards. The screen should show exactly the server's outcome and amounts, with the outfit bonus counted once, so players see and receive what they earned.

In SetResultByNet the status code is built by adding the saved "Walk Status" to "Walk Double Reward". The flag defaults to 1 when it is unset, so a failed walk with no flag saved adds up to 1 and shows as a success. A success with the flag set adds up to 2, which happens to be right. The sum has no meaning of its own. I want it read the way GetRewardByNet reads it: take the status as it is, and upgrade to 2 only when the status is above 0 and the flag, now defaulting to 0, is above 0. That way a failure stays a failure whatever the flag holds.

In the BIG_SUCCESS branch the points are doubled and then SetPointResult is called. The points already include the outfit bonus, and SetPointUpgradeResult, which runs after that branch, is what displays them. So the extra call is probably where the bonus gets applied twice, and I drop it. The two settlement handlers have a related problem. One sets soulPoint, guardPoint and storyPoint straight from the reply. The other also writes the reply's amounts into those fields. But the setup routines called afterwards probably reload the points from the "Walk soul_reward", "Walk talisman_reward" and "Walk story_pts_reward" prefs. Those still hold the departure values, so the settled amounts get overwritten. I need to check the setups to confirm this. Rather than stop them reloading, I save the reply's amounts to those prefs. Then every reader, including the event sent to the main screen, sees the settled figures.

Elsewhere, the code that restores an ongoing walk from the server has to save status, double flag and the three rewards, the same way departure does. Otherwise SetResultByNet reads stale or missing values. PlaceInfoDataController also dereferences a null place when the server lists a location id the app does not know. That entry should be skipped so the other places still get their server values.

Tests should pin down several cases. The story points reaching the main screen should equal the settled amount, doubled or quadrupled as the flag dictates. A lost walk should still show as lost after OK and a reload. With an outfit giving 50% more soul, a big success should show twice the boosted soul, and four times after the ad. An unknown place listed first should not stop the known place's new success rate from showing.